The form that shows the free licence's days remaining subtracts a date held in a string straight from the current date in two places. That relies on an implicit String-to-Date conversion, which is fragile and may not compile or resolve as intended. The day count should come from an explicit date conversion, with the same result as before.

In frmAssesseeIndex, `strLastRegisteredFreeDate` is a string. Both computations of `FreeNoOfDays` use it directly in `Date.Now - strLastRegisteredFreeDate`, then take `TotalDays.ToString`. That expression leans on the compiler or runtime to turn the string into a Date before picking a subtraction operator. This depends on Option Strict being off, and operator resolution between Date and String is unclear. Wrapping the operand in `CDate` makes it a Date-minus-Date subtraction that yields a TimeSpan, which is the intent. I prefer this to reshaping the variable's type, because other code probably uses the same string.

The first site sits under `IsDate(strLastRegisteredFreeDate)`, so `CDate` is guarded there. I should check that the Else branch at the second site is also reached only with a parseable value, because `CDate` throws otherwise. Both `IsDate` and `CDate` follow the current culture, so parsing stays consistent. The comment above the first site still says subtracting the string converts it at run time, so it needs rewording. A test should confirm that a date 12.5 days back gives a fractional `TotalDays` near 12.5. It should also confirm that the rounding to `Long` feeding the days-remaining message behaves as before.